On a PC whose regional settings use a comma as the decimal separator (German or French, for example), remote commands that carry a decimal value such as "0.5" are misread. The comma-split messages can only carry a point, but the values are parsed with the machine's culture. So they are silently dropped or read as the wrong magnitude, and settings like pulse widths, spacings, PRF, power deviations and interference parameters do not take effect. Numeric values in these messages should always be read with a point as the decimal separator, whatever the Windows locale.

Every decimal field in these remote messages goes through the plain double.TryParse overload, which uses the current thread culture. The existing comment at the setting-code 8 branch already states the contradiction. The message is split on commas, so a value can never contain a comma, and decimals must therefore use a point. The parser, though, takes its rules from whatever culture Windows is set to. In a culture whose decimal separator is a comma, "0.5" either fails to parse or, because the point is that culture's group separator, may come back as 5. The comment also notes that a failed parse is ignored with no message, so the user sees nothing wrong.

The fix is to make every double parse in this handler culture-independent. I pass NumberStyles.Float together with CultureInfo.InvariantCulture to each TryParse call. That means the interlace ratio and P1-to-P1 spacing, PRF, the paired and single pulse width commands, the power level deviations, the spacing commands, antenna power and time deviation, burst count and gap, interrogator power, and the interference PRF, position, spacing, widths and amplitude. I also need to add the System.Globalization using. The comment at setting code 8 should be rewritten so it no longer describes the culture-dependent behaviour. It should say decimals use a point whatever the current culture, and keep the note that unparseable values are ignored silently.

I could set the thread's CurrentCulture to invariant at startup instead. But that would change how the whole UI formats numbers and dates, including the DateTime.Now.ToString() timestamps in the log messages. Fixing the parse sites keeps the change local to the wire format. NumberStyles.Float rather than Any is the better fit. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, which the protocol could never carry anyway. It also does not accept currency symbols, so junk like "1,000" style grouping cannot sneak in as a different number. One difference from the old behaviour is that the default overload also allowed thousands separators. A value like "1.000" on an English machine parsed as 1 before and still does. On a German machine it used to parse as 1000 and now parses as 1. That is the intended correction.

Edge cases: the interference amplitude branch falls back to treating the text as a level name when parsing fails. With invariant parsing, a name like "Infinity" or "NaN" would now parse as a number. That was already possible for the invariant symbols under an English culture, so behaviour on English machines is unchanged. The bool.TryParse and integer parses are not culture-sensitive for separators and can stay as they are. I should also check other files that parse these protocol values, or that format outgoing replies with ToString(), since formatting has the mirror problem. Those sites probably need the same treatment.

The coerced antenna time deviation converts d to decimal before GetCoercionValue. That conversion is unaffected once d is read correctly.

A test should run the parsing under a comma-decimal culture such as de-DE and feed messages like a width of "0.45" and a paired-width command with "0.8" and "1.2". It should assert that the setters receive 0.45, 0.8 and 1.2, not 45 or nothing. It should confirm the same inputs give the same results under en-US. It should also check that an unparseable value is still ignored without calling the setter.